The line-comment token "//" currently goes by three public names in the comments helper class: `LineCommentToken`, `LineComment` and `SourceLineComment`. A comment admits they exist only because different engine files use different names. This makes the conversion code harder to read and search. The token should have one name, used the same way everywhere, with no change in converter output.

Right now `Comments` defines `LineCommentToken` as "//". It then aliases it twice, as `LineComment` and `SourceLineComment`, with a note that these are the names other engine files use. Its own methods (`IndexOfLineComment`, `SplitTrailingComment`, `CommentOut`) all go through `LineCommentToken`. Callers such as the Java-to-Python passes and `DocComments` use the same token too. I'll keep `LineComment` as the one constant, set directly to "//", and drop the other two. It already reads naturally at call sites and is one of the names other files depend on. Renaming everything to `LineCommentToken` would work just as well but touches the same places. Because the value stays "//", the index, substring and concatenation math in `SplitTrailingComment` behaves the same.

Every reference to `LineCommentToken` or `SourceLineComment` has to move to `LineComment`. That includes the passes' comment-only check and trailing-comment append, and the doc-comment conversion. I'll search the whole project for both names, because any reference I miss breaks the build. In the passes and in the statement conversions I'll also swap the `TrimStart(System.Array.Empty<char>())` and `TrimEnd(System.Array.Empty<char>())` calls for the plain overloads. Both trim whitespace, so this is only cleanup. Existing conversion tests should pass unchanged, and should keep covering trailing comments, comment-only lines and doc comments.